The data-source registration interface in the Services namespace has an optional value-type parameter that defaults to DataType.Motion. That enum member is being retired in favour of the standard set (Float, Date, None), so the default no longer fits. Callers relying on it should get float values, matching the other data-source definitions.

Today the method declaration takes name, rtField, needsTicker and supportsFiscalFrequencies, then optional type, xType, xAttrs and yAttrs. The y-type defaults to DataType.Motion and the x-type to DataType.Date. Elsewhere the DataType vocabulary is moving to Float for numeric values, Date for the time axis and None as the fallback. Numeric, TimeSeries, Double and Undefined give way there, so I switch this default to DataType.Float. I don't add overloads or keep Motion as an alias, because that would leave two spellings for the same meaning. The xType default of Date stays. The ChartBasicObjects.Chart using appears unused here, so I drop it alongside.

The default is an optional-parameter value, so callers that leave it out pick up Float only after recompiling. Every implementation of this interface probably also declares the same default and needs a look, so the interface and its implementations agree. I also need to check whether anything still names DataType.Motion directly. A test should register a source without passing a type and assert that the resulting definition carries Float for the value and Date for the axis.